When a list query has a modified-date filter with only a "from" date set, the generated request still includes an upper bound. That bound is built from the unset DateTime.MinValue value, so it lies far in the past and the query either returns nothing or is rejected. An open-ended upper bound should be left out of the request, so that "modified since X" queries return everything modified from X onward.

Right now the builder checks whether ModifiedDateRangeFilter has either bound set, meaning either one differs from DateTime.MinValue. If so, it writes both FromModifiedDate and ToModifiedDate unconditionally. Take a filter with only FromDate set. It yields a ToModifiedDate formatted from DateTime.MinValue with DATE_FORMAT_WITH_TIME, which is a year-one timestamp. That makes the range empty or invalid. The comment above the block even states the "both bounds" behaviour, so it needs rewording too.

The smallest fix keeps the outer condition and the FromModifiedDate write as they are, and wraps only the ToModifiedDate write in its own check against DateTime.MinValue. The opposite case stays asymmetric on purpose for now: with only ToDate set, FromModifiedDate is still written from MinValue. A year-one lower bound is harmless for the range, because it just widens it, though I should probably confirm the receiver accepts that date. I'll update the comment to describe the new behaviour.

Tests should cover three cases. With only FromDate set, the request has FromModifiedDate and no ToModifiedDate. With both set, both elements are present in order. With neither set, no date elements appear.